In the OleDb and Sql data providers, paged loads fetch the page and the total row count on two separate threads. If the count query fails, or either query fails in the methods that do not catch errors, the exception escapes on a worker thread and ends the whole process. Failures in either query should reach the caller as normal exceptions.

Each paged method in both providers starts two threads, one for the content (Execute or a similar call) and one for GetNumberOfRows. It then joins both. A few methods wrap the content call, and in one case the count call too, in try/catch and rethrow afterwards. The count lambda has a guard in only one method, and several methods have no guard at all. An unhandled exception on a plain Thread tears down the process, so a bad filter or a dropped connection during the count kills the application instead of failing the call. Patching each method would copy the same try/catch pattern many times and leave room to miss one.

I'll add one protected static helper to the shared base class, next to FixNull. It wraps each ThreadStart in its own catch, joins both threads, and rethrows the captured error. The callers then lose their local workerError or loadError handling and the manual Start and Join lines. Join makes the captured value visible to the calling thread. If both parts fail, only one error survives, whichever is stored last. Rethrowing with "throw error" also drops the worker-side stack trace, which is acceptable for now. A test should make GetNumberOfRows throw and check that the caller receives that exception and the process survives. It should also check that a normal run still returns both the page and the total row count.